The transient on-map message display is reached through `AppState.MapEventRouter.aawb`. That name says nothing about what the member is, so call sites are hard to read and hard to search. The member should carry a descriptive name, and all existing uses should keep their current behaviour.

Every place that pops a timed status message goes through `AppState.MapEventRouter.aawb.AddMessage(...)`. That includes the turn-proximity denial in the route-editing code, the chart name announcement, ADSB recording and playback notices, SectorTree corruption warnings, and the search-form debug toggles. The member is unclear in meaning. It is really the message view, so I'm renaming it to `MessageView` on the router. I'm not adding a helper or a static shortcut, because that would be an extra layer for a purely cosmetic fix.

The rename has to reach every caller across the project. That covers both `AddMessage` overloads, the duration-first one and the icon-plus-duration one, and the null checks in the SectorTree code. Arguments, durations and message text stay exactly as they are. After the rename, a build should fail on any leftover `aawb` reference. A quick check that the route-edit denial still shows its message and still starts the edit confirms nothing changed in behaviour.